The updates code still imports internal data-access, core-specific and core logging namespaces that it no longer needs, while the public exception types it uses live in the API's own exceptions namespace. It should depend only on what it actually uses and report errors through the API's exception types, so it builds cleanly and stays decoupled from internal layers.

This file in the Updates namespace imports Client.DataAccess, Core.Specific and Core.Specific.Logging alongside the API's internal logging and UX namespaces. As the exception types consumed across the API are consolidated under WinClient.Api.Exceptions (RegistrationManager, for example, uses BaseException and GeneralException from there), this file probably needs that namespace to resolve the names it throws or catches. The old core imports are probably now dead or only used to reach types that have moved. I prefer importing the API exceptions namespace and dropping the stale ones over fully qualifying each name or adding aliases. That keeps call sites unchanged and removes the risk of ambiguous references if a same-named type still exists in a core namespace.

The same cleanup applies to the sibling content, notification, configuration and builder files, which I am adjusting together. Anything still using a type from a dropped namespace has to be checked before it goes. The real test is that the solution compiles with no ambiguity errors. Exceptions surfacing from update calls should still be the public API exception types callers already handle.